Several problems with notes on the desk need fixing. A note cannot report whether the desk needs saving, because it reads the save state from the wrong place. Copying a note and then deleting it, or starting a new desk, leaves nothing usable to paste, although the copy should outlive the note. The note's dialogs, the viewer process for an attached file, and the drawing path used for the shaped outline are never released, so resources and open files pile up. The note's outline mask should also start every pixel row at the left edge.

The NotePanelNeedsSave getter casts this.Parent to VirtualDesktop. A note's parent is the canvas, and the desk is one level above it, which is why menuItem7_Click already uses this.Parent.Parent. So the getter probably throws instead of returning the desk's NeedsSave. I'll make it go through Parent.Parent, the same as the menu handler, and leave the null check on Parent in place. A test should set desk.NeedsSave to true and then expect the note to report true.

Copy currently hands the desk this note's own appearance object. Once the note is deleted, or once New clears the canvas (that path is now being changed to dispose the removed controls), the copied object belongs to a dead note, and Paste fails with it. I won't keep that reference. I'll copy the note's settings into a new Appearance through the desk's LoadScrapbookSetAppearance. I still need to check that this method copies every field Paste needs, text included. The test should copy a note, delete it, paste, then call New and paste again, and expect the text to survive both times.

The rest is cleanup. The dialog forms created in two handlers are never disposed, so I'll dispose each one at the end, including on the early "No timeline" return, which would otherwise leak it. The Process that opens the attached file gets disposed once it has started. The GraphicsPath used for the excluded rectangles goes into a using block. While building the region, every row starts its rectangle at whatever x the previous row's loop left behind; for the first row that is the initial value. With zero width this probably never records anything by itself, but each row should start cleanly at column 0.